CardWriteInfo throws partway through its loop when it gets fewer card records than were read from the card. A shorter list should be accepted: the records it covers are updated, and the cached records beyond its end stay as they are.

Today CardWriteInfo walks every entry of gBinaryDataList and indexes CardInfoDataSets[c] in step with it. When gFileStream.RecordCount is greater than CardInfoDataSets.Count, the existing branch sets rc, but it sets it to gBinaryDataList.Count, and the loop ignores rc anyway. So as soon as c passes the end of the caller's list, the index throws. The doc comment even states that a shorter list throws. The intent of that branch seems to be to limit the work to what the caller supplied, so I'll make it do that: set rc to CardInfoDataSets.Count there, and bound the loop by both rc and gBinaryDataList.Count. I'll also rewrite the doc comment to match.

I still need to check where rc is first set and that it covers the case where the caller's list is longer than the cache. The second bound protects against that case. I also need to check what CardWriteInfo returns and writes afterwards when it updates only part of the records. A test should pass a list shorter than the cached records and assert that no exception is thrown and that the records past its end are unchanged. A list of equal length should behave as it does today.